When highlighting a panel fails and its transaction is rolled back, the in-memory record of which elements are highlighted, and in which view, still changes. The rollback restores the earlier overrides in the model, so the record should match them again. Otherwise later clearing or re-highlighting acts on the wrong elements.

The highlight routine opens a transaction named "BrasaVo — Destacar Quadro" because SetElementOverrides changes the document. Inside it, the code probably clears the earlier overrides, applies new ones to the selected FamilyInstance, and updates highlightedIds and highlightViewId as it goes. If anything throws, the catch rolls the transaction back. Revit then restores the earlier overrides, but the fields keep whatever partial state they had reached. That leaves them out of step with the model, so a later clear can miss the overrides that are really there or touch elements that were never highlighted.

Before opening the transaction I will take a copy of highlightedIds as a new HashSet and save highlightViewId. In the catch, after RollBack, I put both back: clear the set and union the copy into it. I restore in place with Clear and UnionWith rather than assigning a new set, since highlightedIds may be readonly or referenced elsewhere.

A test should force an exception partway through and check that both fields equal their values from before the call.